An unlock-craft reward that comes from a discovery shows the wrong thing, or nothing at all. Its picture and its name should be those of the craft the discovery teaches. Today they come from whatever craft shares the id. Players should see what they actually earned.

UnlockCraftReward keeps a _craftId. Both DisplaySpriteName and DisplayText look it up with AppCraftList.Instance.LoadById. The reward's id is really the id of a discovery craft, though, and the craft that discovery teaches is a different record. So the direct lookup either finds the discovery craft itself or finds nothing. The player then sees the discovery's name and product thumbnail, or an empty string, instead of the unlocked recipe. I'll resolve through DiscoveryManager.Instance.CraftLearnedByDiscovery(_craftId) in both methods. That keeps the id meaning what the unlock hook already expects, and I won't change what the reward stores. I'll also correct the summary comment so the meaning of the id is explicit.

The existing null handling stays. If no craft is learned, both methods return string.Empty, and if the craft has no ProductItemMessage, DisplaySpriteName does. I still need to check what CraftLearnedByDiscovery returns for an unknown id. I also need to check that DiscoveryManager is initialised whenever rewards get displayed. A test should build the reward from a discovery craft id and assert that the learned craft's name and product thumbnail come back. It should also assert empty strings for an id that teaches nothing.